The Screen size menu in this program's main window does not work. Picking 1024x768, the widescreen 1024x768 TV entry, 1280x720, 1280x800, 1440x900, 1920x1080 or Custom size should change the screen the show is built for, resize the previews and tick the chosen entry. Today the choice does nothing. The widescreen TV entry matters because a 16:9 set fed a 1024x768 signal stretches the picture, so the preview has to show it wide. Custom size should ask for a width and a height. Cancelling either question should leave the size as it was.

The window already holds the state these entries need. ScreenSize and WsFactor are fields, and ChangeScreenSize(True) rebuilds the previews from them. Just above where the handlers go, there is code that clears CustomSizeToolStripMenuItem.Checked, which looks like part of ChangeScreenSize clearing every tick. What is missing is anything that sets the size and factor from a menu choice. In this program WsFactor multiplies the preview width. So the widescreen TV entry, 1024x768 with a factor of 4/3, draws a 16:9 preview, and every other entry uses 1.

I will write one small handler per entry, and each calls a shared SetScreenSize with the width, height, factor and its own menu item. SetScreenSize stores ScreenSize and WsFactor, calls ChangeScreenSize(True), and ticks the item it was given. The tick has to come after that call, because ChangeScreenSize clears every tick. The companion program's SetScreenSize loops over the drop-down and ticks the item that matches. I could copy that, but here ChangeScreenSize already clears the ticks, so setting one Checked afterwards is enough. Its factors also run the other way (0.75, 0.9), because there the width is divided. I won't mix the two conventions.

Custom size asks twice through InputBox, offering the current ScreenSize values as defaults, and reads each answer with Val. A cancelled box returns an empty string, which Val reads as 0. Text that does not begin with a number also reads as 0. So I exit on a width of 0 or less, and I only apply the size when the height is above 0. Cancelling the second question after answering the first must change nothing. Custom size always uses a factor of 1. Nothing in these handlers makes clicks reach them, so I still need to look at how the items are wired to their Click events. The item names ToolStripMenuItem2 and ToolStripMenuItem3 are unclear, but they are the 1280x720 and 1920x1080 entries.

The shared test module runs bodies on one UI thread and answers modal boxes with Answer, so InputBox can be driven from a test. Tests should check that each entry sets the expected ScreenSize and WsFactor and leaves only its own item ticked. They should check that the widescreen entry sets 4/3. For Custom size, a test should apply entered values, and a cancel at either question should leave ScreenSize and the ticks as they were.